The angle input control converts the seconds of a sexagesimal value with Convert.ToDouble before putting it in the decimal field, in two places. The seconds value probably already fits that field, so the conversion is noise. Remove it without changing what users see.

When the control shows a value split into degrees, minutes and seconds, it sets numDecimal.Value from sexagesimal.Seconds through Convert.ToDouble. This happens in two places. One is the branch taken when chkDecSec is checked. The other is the layout path that also places lblSeconds next to numDecimal and fills numDegrees and numInteger. The neighbouring assignments pass sexagesimal.Degrees and sexagesimal.Minutes straight through. The seconds call is the only one wrapped in a conversion. I still need to confirm the type of Seconds against the type of numDecimal.Value. If Seconds is already a double, or implicitly widens to one, the call does nothing except add a detour.

I assign sexagesimal.Seconds directly in both spots so they match the degree and minute lines. I don't add a cast or a helper, because that would just move the noise somewhere else. If the types turn out not to match implicitly, the build tells me, and then the conversion has to stay. The displayed seconds should be identical afterwards, and a test should check that a known angle with fractional seconds round-trips into numDecimal unchanged in both code paths.